The tacho card sync file does not build. It imports VelvoVex.ClientSettings as if it were a namespace, and it imports TM.Synchroniser.SyncGUI, which does not resolve. As a result, the bare Log.LogEvent calls have nothing to bind to. The file should compile again, and cards should still sync exactly as before. The per-card and summary log lines should keep the same messages.

ClientSettings is a class in VelvoVex, not a namespace, so an ordinary using directive on it is a compile error. The fix is a static import, which is the same one the sibling Insert files are moving to. The SyncGUI import has to go because nothing this file uses comes from it.

I could leave the two Log.LogEvent calls bare and let the static import supply Log. However, this file pulls in several namespaces, including TM.Settings, TM.Server and VelvoVex.Data, and a Log there would probably make the name ambiguous. That needs a look. To make the calls bind only to the ClientSettings member, I write them as VelvoVex.ClientSettings.Log.LogEvent. The Insert files can write ClientSettings.Log because they import VelvoVex. This file only aliases VelvoVex.Language, so it needs the full path.

The calls keep their arguments: the l.aw texts, skipCount and item.cardNo. The InsertCard success and failure branches stay as they are. A check should confirm that the file builds, and that a successful InsertCard still writes the per-card event while the loop's end still writes the summary event.